The PgUnit class, which spans several partial files, names its injected connection, transaction and request context with opaque names (ada, adb, adc). That makes the data-access code hard to read and review. Rename them to meaningful names throughout, with no change in behaviour.

PgUnit is split across many partial files. Between them, they refer to the primary-constructor parameters ada, adb and adc. From their use, ada is the database connection: it is disposed last and passed first to FiscalRevenue.NetAsync. adb is the transaction: it is committed, and it is disposed before the connection. adc carries the user, device, tenant and site ids. The names say nothing about this. In this file the container movement Log helper reads adc.UserId to stamp who made the movement. I am renaming ada to connection, adb to transaction and adc to scope.

The names are not exposed beyond the class, so no caller or mapping outside the class should change. The work is a mechanical rename in every partial file, including the audit insert, the cash session moves, the schedule revisions, the advisory lock hashing and the commit and dispose methods. The constructor declaration must change too. A missed use would stop the build, so the compiler catches any miss. The rename must not collide with an existing member or local named connection, transaction or scope, and that still needs a check. No new test is needed. The existing tests should pass unchanged, in particular the ones that check the user id recorded on container movements and audit rows.